The generated wrapper properties that read fixed-size array fields and the embedded footer struct out of a native record never notice a null underlying pointer. They check the address of the field after an offset has been added, and that is never null. So a wrapper around a null native instance reads from low memory instead of returning null. These getters should return null when the wrapped native pointer is null.

Each array getter sets __ret to null, then tests whether the field address is non-null. That address is nativeInstance cast to sbyte* plus a fixed byte offset (43, 104, 135, 146, 193). If it is non-null, the getter allocates the array and copies elements from native memory. Adding a positive offset to a null pointer gives a small non-null address, so the test always passes. A null instance therefore falls through into the copy loop and dereferences an invalid address. The RecordFooter getter has the same flaw: it computes the address at offset 321 and compares that to null before wrapping it in a new RecordFooter.

The real question is whether the record itself exists, so I'm changing each condition to test nativeInstance itself rather than the offset address. An embedded field can't be null on its own, so there is no separate field-level check worth keeping. The array sizes, element types and copy logic stay as they are. The footer getter still computes __return_value from offset 321 and only swaps its null test to nativeInstance. A test should wrap a null native pointer and assert that every one of these properties returns null without touching memory. It should also check that a valid instance still gives arrays of the expected lengths and a non-null footer. The generator that emits this pattern probably needs the same fix, which still needs a look.